The context-menu handlers for thumbnails and boards are cluttered with leftover noise. Nearly every click handler first copies its sender into a throwaway local before passing it on, and the helpers that find the clicked board or thumbnail keep the owning menu strip in a variable with an unclear abbreviated name. None of this changes behaviour, but it makes a long run of near-identical handlers harder to read and review. I want these handlers and helpers to read plainly, with meaningful names, while every menu action keeps working exactly as it does today.

Today each thumbnail menu handler has the same opening. OnRotateClockwiseClick, OnFlipVerticallyClick, the resize handlers, OnFixBrightnessClick, OnRemoveNoiseClick, OnMoveToBoardClick, OnShowImageLocationClick and the single-thumbnail branch of the delete handler all assign sender to a local named obj and pass that to GetClickedThumbnail. The local is never used for anything else. It adds nothing, and with more than a dozen copies it is the noisiest part of this section.

The fix is simple: pass sender straight to GetClickedThumbnail. The result still goes into Thumb, and everything after that stays as it is. The quick-edit handlers still call ApplyQuickEdit with the same QuickEditActions value. OnMoveToBoardClick still calls Controller.MoveToBoard(Thumb.Board, Thumb). OnShowImageLocationClick still calls CallViewInExplorer with Thumb.Board and Thumb.Info.FullName. The delete handler keeps its branch between Controller.SelectedThumbnails and the single clicked thumbnail. I keep the Thumb local. It names what the handler works on, and two handlers use it more than once. Collapsing every handler into a single expression would make the lines longer without making them clearer.

In GetClickedBoard and GetClickedThumbnail, the result of FindOwnerMenuStrip sits in a variable called msi. That reads like "menu strip item", but what it actually holds is the owning menu strip, whose ClickedItem is then cast to Board or Thumbnail. I rename it menuStrip so the name matches the value. GetClickedThumbnail keeps its null check on the strip and its else branch unchanged. Its return still calls FindOwnerMenuStrip(sender) a second time instead of reusing the variable. I leave that call alone so this stays a pure rename with no risk of a subtle difference. It could be tidied separately.

Other placeholder names in the same area get the same treatment. In the rendering code, s becomes showroom, rsrc becomes hintImage and lang becomes scale. In the board-button state, flag and flag2 become canGoPrevious and canGoNext, and num becomes index. The key handlers take sender instead of a parameter confusingly named e. TruncateText's bool parameter center becomes ellipsis, since it controls the "..." trail and not centering. Pass-through locals such as textSizelevel, board, formation and value are also inlined. Handling these alongside the menu handlers keeps the naming consistent, and none of them alter control flow.

The only edge case that matters is whether any handler relied on obj being a distinct variable. It could not have. It was a plain reference copy, and the object passed to GetClickedThumbnail is the same one as before. Behaviour when FindOwnerMenuStrip returns null is also unchanged, because the checks around it are untouched. The handlers are private and wired to menu items by method name. No signature or handler name changes here, so designer wiring should be unaffected, though a build will confirm that.

Since nothing observable should change, the main check is that the project compiles and the context menus behave as before. A test, if one is practical, should pin down that a menu action acts on the thumbnail the menu was opened on. For example, invoking a rotate or move-to-board handler should resolve the same Thumbnail through GetClickedThumbnail as the menu strip's ClickedItem. Something similar applies to GetClickedBoard. A quick manual pass over each quick-edit entry, delete with and without a selection, move-to-board and show-location would cover the rest.